The three-axis value type used across the controller code exposes pan, tilt and slide through accessor methods named a, B and A. Two of those names differ only by letter case and none says which axis it touches, so reply parsing, limits, speeds and resolution handling are hard to read and easy to get wrong. A slip between a and A silently swaps pan and slide without any compiler error. The accessors should have names that state the axis and whether they read or write. Every caller should move over with behaviour left exactly as it is.

Right now the reply parser stores positions, limits, resolutions and speeds through the axis type's terse method pairs. The mapping is a() for pan, B() for tilt and A() for slide, each with a matching one-argument setter. PanDegrees, TiltDegrees and ZDegrees multiply the step count by the resolution, the Sense and the ReverseDirection for their axis. The position, limit, resolution and speed cases in ParseReply then write the result into positionCurrentActual, maximum, minimum, resolution, currentSetup.Speed, speedMaximum or speedMinimum through those same setters. The logic is fine. The names are the problem. On almost every line a reader has to translate a lowercase a and a capital A back into pan and slide, and one mistyped case would compile cleanly and route a Z reply into the pan value.

The fix is a rename on the axis type: GetPan/SetPan, GetTilt/SetTilt and GetSlide/SetSlide, each backed by the same pan, tilt and slide fields the old pairs used. I also update the comment above the aliases so it lists the new names. The Z and Aux method pairs and the FieldRotation and *Direction properties stay as they are, because they already say what they mean.

I did think about switching callers to the existing panDirection, tiltDirection and zDirection properties, since they read and write the same fields. But those properties are marked XmlIgnore, and their names carry a "direction" meaning that doesn't fit resolution, speed or limits. Get/Set methods keep the call shape the code already uses, so each replacement is one-for-one and easy to review. I also rejected keeping a, B and A as forwarding aliases. That would leave the case-only collision in place, and the whole point is to remove it.

The real risk is the mapping itself, and I have to apply it with care everywhere. PanDegrees must use GetPan on all three factors, TiltDegrees must use GetTilt, and ZDegrees must use GetSlide. In the resolution branch, PAN_RESOLUTION goes to SetPan, TILT_RESOLUTION to SetTilt, and the remaining case to SetSlide. The limit cases pair PAN with SetPan, TILT with SetTilt and Z with SetSlide. The speed cases only touch pan and tilt and scale by the matching resolution getter. None of the surrounding control flow changes: the degreesPerStep > 0 guard, the Directed Perception divide by 3600, the waitingForPanTiltResponse reset, and the OnPositionChanged and OnZPositionChanged events all stay.

Other files probably call the old names as well. Once the old methods are gone, any leftover caller will fail to compile rather than misbehave, which is a good safety net. The compiler cannot catch a caller that is converted with the wrong axis, though, so I still need to check each converted site against the old letter. I should also look for any serialization or reflection that might depend on method names, although plain methods are probably not serialized.

A test should feed ParseReply one reply per ResponseId with known resolution, Sense and ReverseDirection values. It should then assert that exactly the intended field of the intended object changes. For example, a Z_POSITION reply must change slide and leave pan alone, and a PAN_RESOLUTION reply must change only the pan resolution. Using distinct per-axis resolutions makes any pan/slide swap obvious. A small test on the axis type itself, checking that GetSlide, Z(), Aux() and FieldRotation all read the same value, would pin down the aliasing.